When the precharger starts up and its first state is ChargeTillDone, the balance pause that normally comes before that stage never gets set. The pack should get the configured balance wait in this case too, just as it does when it works through the earlier stages.

In the initial-state switch case, the starting state is picked from a chain of conditionals. One branch compares the current BCM's StateOfCharge against nudStateOfChargeStart and picks ChargeTillImpedance1; other branches can pick ChargeTillDone directly, and the fallback is DetermineState. On the normal path, _TimerRepeat is loaded with the balance wait in PauseForImpedance3 before the state reaches ChargeTillDone. Entering straight at ChargeTillDone skips PauseForImpedance3, so _TimerRepeat probably keeps its old or default value and the balance pause never happens.

I'd rather not route startup through PauseForImpedance3, since that would also run its impedance work. Instead, once the initial state is chosen and it equals ChargeTillDone, I set _TimerRepeat with Helpers.TimerRepeat(PrechargerTimer.Interval, Settings.PrechargerPauseForBalanceTime). That presumably matches what PauseForImpedance3 does, which is worth a check. A test should start with the state of charge high enough to land on ChargeTillDone and confirm the balance wait is loaded, and should confirm it is not loaded for the other starting states.